When two non-battle-log requests load the same card header asset and the second arrives before the first finishes, the first requester's callback is silently dropped, so that panel never gets its header applied. Every queued requester should still be served once the asset loads, with the latest requester's header applied last so it wins.

Right now, when a non-log header request comes in and loadHeaderCoroutine already holds an entry for cardAssetPath, I stop that coroutine through BattleCoroutine and remove the entry. Its CoroutineActions, including every queued callback in _actions, is thrown away with it. Then a new CoroutineActions is built with only the new onLoadHeader, so earlier requesters are never called back. Battle-log headers avoid this because they skip the stop and join the existing queue. Restarting the load so the latest request's header ends up on top is fine, but losing the other callbacks is the bug.

I keep the stop-and-restart behaviour and capture the old entry's _actions before removing it. When the new CoroutineActions is created, I insert those pending actions at index 0, ahead of the new callback. The completion loop runs _actions in order, so older callbacks fire first and the newest fires last. I prefer this to having everyone join the existing queue, because the original design deliberately restarts non-log loads. A test should request the same asset twice, quickly, and check that both callbacks fire and that the second one runs last.